Tapping a completed trade line does nothing useful, because the link it opens is empty. It should open the browser already signed in with the saved credential and land on the page of photos exchanged with that contact. Users can then see what they traded without logging in again.

Right now the repository's GetTradeLineUrl just returns an empty string, so the trade line action has nowhere to send the browser. The service can already produce a long-jump URL from a token and a target. I plan to fetch the stored credential from the local database and pass its token to GetLongJumpUrl. The target is the base URL plus "cf/share/exchange-" and the line's ContactId. A bare exchange URL would be simpler, but the browser has no session, so it would stop at a login page. The sign-in has to travel inside the URL itself. If no credential is stored, the fetch probably returns nothing and the token lookup fails. That case still needs a look.

The integration test should run the trade to completion first. Then it saves a credential through IAuthenticateRepository, executes TradeLineActionCommand on the line, and takes the single URL the picker browsed. It requests that URL with a fresh, empty cookie container and checks that the page contains "bob.jpg". The empty container proves that sign-in comes from the link and not from leftover cookies. The test saves its credential as LoginType.Cloud, but the repository reads LoginType.Zalmeto. I need to check how those two types relate before relying on this test.